The bonus ball result class is hard to read. Almost every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, then tested on the next line. Most comparisons against the BonusGame result indexes also wrap the ball result in a redundant (long) cast, and one call to SetNumber does the same. I want these conditions written directly so the fade logic and the result-to-sprite mapping can be read at a glance. This is a readability clean-up only. Fading, alpha values, callbacks and sprite selection must behave exactly as they do now.

The class drives a small state machine for a bonus ball result. While fading in, m_fAlpha rises by 0.05 per frame until it reaches 1, and then the status switches to FADEOUT. Once StartFadeOut is set, alpha drops by 0.025 per frame toward 0.5. Entering FADEOUT or OVER invokes m_BallResultCheck if it is set. CheckAward resets alpha to 1. SetResult maps the result either to a number shown through m_BallNumber or to one of the sprites "sl_03" to "sl_06". At every step the code decides whether to fade the number or the sprite using the threshold BonusGame.BonusBallResultIndex_UnLock - 1L.

The logic is fine, but the form hides it. Each test is first assigned to a local such as startFadeOut, flag, or flag2 through flag5, and then used once in the next if. The names say nothing. The same flagN names are reused in different methods of the class, so a reader has to check which one is in scope. The repeated (long)this.m_iBallResult and (long)e_BallResult casts add more noise to the one comparison that matters most in this class, the number-versus-sprite threshold.

My plan is to fold each local straight into its if condition and drop the explicit casts. Another option is to keep the locals and give them real names like isNumberResult. That would still repeat the same threshold expression in seven places under a different label each time. A shared helper for the threshold is also tempting, but it adds a new member, which goes beyond this clean-up. Inlining the conditions is the smallest step that makes each branch readable, and it stays close to the current structure. Reviewers can confirm equivalence line by line.

The risk is in the casts. The right side, BonusBallResultIndex_UnLock - 1L, is a long expression, and the equality checks compare against the BonusGame index members. Removing the cast is harmless only if m_iBallResult and e_BallResult are integral types that widen implicitly to long. They are probably int or long, and either way the comparison gives the same result as before. If either were an enum, the uncast comparison would fail to compile, so the build itself acts as the check. The same applies to SetNumber(e_BallResult): it must still resolve to the same overload that took the long argument before. If SetNumber has overloads for more than one integral type, I need to check that overload resolution does not now pick a different one. The floating-point checks, m_fAlpha > 0.5f and m_fAlpha < 1f, and the null check on m_BallResultCheck move into their if statements unchanged.

Nothing else should need editing. The conditions are evaluated the same number of times and in the same order, and none has side effects, so callback timing and alpha stepping stay the same. Comments stay where they are, since they still describe the code they sit on.

For tests, I want to pin down behavior at the threshold. A result of exactly UnLock - 1 must still go to m_BallNumber and call SetNumber with that value. A result equal to UnLock, LevelUp, LevelMax or GameOver must still set "sl_03", "sl_04", "sl_05" or "sl_06". A value matching none of the named indexes must leave the sprite name untouched. A fade-in run should still reach alpha 1 and switch to FADEOUT. After StartFadeOut, alpha should stop decreasing once it is no longer above 0.5. The count of m_BallResultCheck calls per result should stay the same as today.